The system report page can take down the UI. FillSystemReportData is an async void method, so if gathering the report throws, nothing catches the exception and it escapes. The report should degrade quietly, leaving its sections empty rather than failing. Setting the UX version should also update whatever shows it, not just the stored field.

Right now FillSystemReportData builds a SystemReportProvider from DataModel.Management, awaits GatherSystemReport with ConfigureAwait(false), and copies the three StringBuilders into SystemInformation, SoftwareInformation and HardwareInformation. The method is async void, so no caller can observe a fault. Any exception from the provider, or from indexing into the result, lands on the synchronization context or the thread pool, where it probably surfaces as an unhandled exception. Making the method return Task would mean touching every caller, so for a fill-in helper I'd rather wrap the whole body in a try/catch. A failure then leaves any of the three properties not yet assigned at its prior value. The pages ViewModel has an identical FillSystemReportData and needs the same guard.

FillUxVersion writes the uxVersion backing field directly. That probably skips the UxVersion property's change notification, so bindings never refresh. I'll assign through UxVersion in both classes.

A test should make GatherSystemReport throw and check that FillSystemReportData does not propagate the exception and the sections stay empty. Another test should check that FillUxVersion raises the change notification for UxVersion.